The opening-creation command still refers to `WindowHandle` under the `WelviVio.Revit.Assist` namespace. That type no longer lives there, so the command no longer lines up with the rest of the opening commands. The command should use the relocated window-handle type, like its sibling commands, so the project builds and the Revit main window handle is still cached for its dialogs.

Today `CmdCreateOpening` imports `WelviVio.Revit.Assist`. It declares its static `_hWndRevit` as `WelviVio.Revit.Assist.WindowHandle` and fills it from `currentProcess.MainWindowHandle` through `new Assist.WindowHandle(...)`. The other opening commands and a `SolsaTo` file are being moved to `HYTools.WindowHandle`, so the old qualified name is probably what breaks here. I'll change the field type and the constructor call to `HYTools.WindowHandle` and keep the caching logic exactly as it is.

The command still uses `Assist.DlgSynergyType` right after that, just as a sibling file does that still drops the Assist import. Instead I'll replace `using WelviVio.Revit.Assist` with `using Assist`. I still need to confirm that `DlgSynergyType` resolves under that namespace. I also need to check that `HYTools.WindowHandle` works with the `SendMessage` calls and with whatever dialog owner parameters consume `_hWndRevit`. A build of the opening project should pin this down, along with a manual run showing the dialog opens owned by the Revit window.